The updater service is out of step with the reworked update runner, which now asks each release source in turn and reports one outcome for a pass where no source has anything to act on. A pass like that should clear any fleet-spread install delay still waiting, as "up to date" and "blocked by compatibility" did before. The startup log should still show the install root. On edge machines, the updater should read the edge server URL, the camera token and the allow-insecure setting without depending on the edge app's own option types, and with no change to how operators configure them.

Right now the service takes the runner from the built pair, throws away the second value, and logs the root through runner.Layout.Root. After a pass it clears _installNotBefore only when the outcome is RunOutcome.UpToDate or RunOutcome.GatedCompatibility. On an edge it reads its section through AppInfo.EdgeSection and reads AllowInsecure from that section by nameof(EdgeOptions.AllowInsecure). The runner now returns null from CheckOneAsync for "nothing published, nothing newer, or a release that will not be installed," so the per-pass outcome for all of those is probably the single RunOutcome.Nothing. That is the value that should clear the pending delays. Keeping the two old names would leave stale entries behind.

For the log I take the layout straight out of built.Value rather than going through the runner. The builder already hands it over, and the runner no longer needs to expose it. For the edge settings I want the updater free of the edge option types. So I use the literal section name "CyrerixEdge" and read the allow-insecure flag through a key owned by EdgeServerUrl, the same place that checks the URL. The risk is drift. The literal has to match AppInfo.EdgeSection. The key is read from the root config, not from the section, so it has to be a full path that includes the section prefix. I still need to confirm both against where they are defined, and check that existing edge config files set the flag inside that section.

Tests should pin several things. A pass that ends in Nothing clears a scheduled spread delay. An Available outcome with a pending version keeps its delay. On an edge role, a config with the flag set under the edge section yields a ServerReleaseSource for an http URL that would otherwise be refused. And a missing token or secret still leaves the inbox source alone.